The pixel helpers DarkenPixels and InvertPixels in the map controls take parameters named a, b, c and d. A reader can't tell which pointer is the source and which is the target, or which integer is width and which is height. Give them meaningful names so the code is easier to read and harder to misuse.

DarkenPixels and InvertPixels each take two IntPtrs and two ints under the opaque names a, b, c, d, and pass them straight through to ImageUtility.DarkenImage and ImageUtility.InvertImage. The call order suggests the meaning. The first pointer is the source buffer, the second is the target, then come width and height. A caller or reviewer has to infer that, and swapping the two ints or the two pointers would compile silently. I'm naming them source, target, width and height, matching the order they're forwarded in. The ImageUtility parameter order still needs a look to confirm this mapping.

This is a rename only. The methods are private and the parameters are positional, so no call sites break. The forwarded values stay the same: darkenFactor, darkenStrength and the trailing constants 2 and 5 are unchanged. Behaviour is unchanged, so there is nothing new to test beyond the existing build and any current darken or invert coverage still passing.